In the update manager's install-command handling, the local flag that decides whether the MSI and EXE command-line builders get logging is called isStateSavingReq. Its comment says a non-empty MSI log option "turns on state saving". The value only controls logging, so the name and comment mislead anyone reading or changing this code about what the builders are being asked to do. Please rename the flag and reword the comment so both say plainly that it turns on logging. Behaviour must stay exactly the same.

Today, before switching on msiCommand.InstallCommand, the code computes a boolean as LogOption.Count > 0. It passes that value as the final constructor argument to every builder it creates. On the EXE path that is ExeCommandLineBuilder for InstallEXE. On the MSI paths it is MsiCommandLineBuilder for Install, Uninstall (used for UninstallEXE), Reinstall (used for Repair) and Update (used for InstallMsiUpdate). The comment already admits that ExeLogOption is not consulted and that the MSI log options drive the EXE builder too. Yet the variable is named isStateSavingReq and the comment speaks of "state saving". That is not what the value represents: it is simply whether any log option was requested.

I want a name that says what the value means at the call sites, so I'll use enableLogging. I'll also change the comment's wording from "state saving" to "logging". I'm deliberately not changing how the flag is computed. I'm also not making the EXE builder read ExeLogOption instead. That might be the more sensible design, but it would change behaviour, and the existing comment explicitly records the current choice. Whether the constructors' parameter names match "logging" still needs a look in the builder classes. If they are also named around state saving, that's a separate cleanup, and I'll leave those files alone here.

This is a local variable inside one method, so the rename stays within this block. Every use has to move together: the EXE install case and the four MSI cases, Install, UninstallEXE, Repair and InstallMsiUpdate. If I miss one, it's a compile error rather than a silent change, which keeps the edit low-risk. Nothing else in the switch changes, including the signature checks, OptionalPrameters, or the UpdateFiles addition.

No new test is really required. Any existing test that checks the builders receive logging when LogOption is non-empty and don't when it is empty should keep passing unchanged. If no such test exists, a small one should pin that down for both one EXE and one MSI command.